The fixed-width record mapper breaks on real-world input. Short trailing fields make the string and integer readers throw instead of reading what is there. Blank numeric fields crash the conversion when they should read as zero. Decimal parsing fails on values with no separator, and it uses the wrong culture separator. Six-character dates carry a two-digit year that is never expanded. The datetime reader leaves its characters in the input, so later fields are misaligned. The mapper should read such records cleanly, with blanks treated as zero and fields staying in step.

Each reader takes the first Count characters of inString and converts them. The string reader calls Substring(0, Count) whenever the input is non-empty, without checking that Count fits. A trailing field shorter than its declared width therefore throws. The integer reader has the same problem. It also passes blank padding straight to Convert.ToInt32, which fails on whitespace. The implied-decimal double reader already clamps Count, but it too converts whitespace. For all of these I want to clamp Count to the input length and treat an all-blank field as zero. That matches how fixed-width files pad missing numbers, so the reader does not error on them.

The double reader has three defects. Its catch block builds the exception message with Substring(0, Count), and that can itself throw out of range, hiding the real error. Bounding it with Math.Min(Count, inString.Length) keeps the original exception as the inner one. The separator fallback guards with decp != 0. LastIndexOf returns -1 when the separator is missing, so that case passes the guard and then fails in Substring(0, decp). Changing the guard to decp > 0 covers both "not found" and "separator at position 0". The rebuilt string also uses CurrencyDecimalSeparator where Convert.ToDouble relies on the number format. I will use NumberDecimalSeparator; in cultures where the two differ, the current code probably produces unparseable text.

EncodeDate, given a six-character date, passes the raw two-digit year through. I will route it through TwoDigitToFourDigitYear and pass the result as a string. The other arguments are still passed as substrings, so the call keeps its shape. The eight-character path is a separate branch, and I am not changing it.

The datetime reader parses its field but never consumes it. Every reader after it then starts at the wrong offset. I will add inString.Remove(0, Count) after a successful parse. It goes inside the branch that has already confirmed the input is long enough, so Remove cannot run past the end. The other readers and callers probably follow the same consume-as-you-go convention, but I should confirm how inString is passed so the removal actually reaches the caller. For the string and integer readers I am only adding clamping and a blank check, and whatever they do with inString afterwards stays as it is.

Tests should cover:
- a string field shorter than Count;
- blank and short integer fields, expecting 0 or the partial value;
- a blank implied-decimal field;
- a decimal value with no separator, which should not throw;
- parsing under a culture whose number separator differs from its currency separator;
- a six-digit date producing a four-digit year;
- two consecutive datetime fields, checking the second is read from the correct offset.